The settings definitions in our equipment-type classes are cluttered. Every `EquipSettingParam` constructor call passes its table key as `(TableKey)null`, and several `ReadOnlyDictionary` initialisations cast the inner dictionary to `IDictionary<…>` explicitly. These casts add nothing the compiler does not already infer. They make long lines longer and push the setting names and captions off the screen, so reviewing a device's settings is harder than it should be. I'd like these definitions to read plainly, with identical behaviour: same settings, purposes, value types, flags and list entries, and a null table key wherever one is null today.

In this class's constructor, every `DefineSettings` call builds an `EquipSettingParam` with a register id from `I`, a purpose, an explicit `(TableKey)null`, a setting name, a caption and sometimes a value type. The settings are `Version`, `UnitCode1` with its six pressure/energy codes, `SerialNumber`, the two hidden archive structures, `UnitCode2` to `UnitCode5` and `CrcSettings`. Other equipment-type classes follow the same pattern. The TSRV_026 class also wraps its `Group4Registers` and `NotExistRegisters` dictionaries in an `(IDictionary<…>)` cast before passing them to `ReadOnlyDictionary`. None of these casts changes what the code does. They are noise on lines that are already long.

A cast on a null literal only matters when overload resolution needs it. If `EquipSettingParam` had two constructors with the same arity, differing only in the reference type of the third parameter, a bare `null` would be ambiguous and fail to compile. Worse, a `null` could quietly bind to a more specific overload. So before dropping the casts I need to go through the `EquipSettingParam` constructors and confirm that, for both the five-argument and six-argument forms used here, exactly one candidate accepts `null` in that slot and it is the `TableKey` one. If another overload does exist, I keep the cast at the affected call sites only. The `IDictionary` casts are harmless to remove: `Dictionary<TKey,TValue>` converts implicitly to `IDictionary<TKey,TValue>`, and the `ReadOnlyDictionary` constructor takes exactly that interface.

I considered two alternatives. One is a named argument for the table key. The other is a constructor overload without a table key parameter. A named argument keeps the intent visible, but it still costs width on every line, and it depends on a parameter name I would have to look up and keep stable. A new overload would touch the `EquipSettingParam` type and widen its surface for a cosmetic gain. Passing plain `null` is the smallest change and reads like any other optional reference argument.

I touch nothing else on these lines. Register ids, purposes, names, captions, value types, the `ReadOnly` and `Visible` assignments, and the `values.Add` entries all stay as they are. I also keep the comments: the note that the two digits of `UnitCode1` encode the pressure and energy units, and the contract-hour and contract-day ranges. The same cleanup goes into the other equipment-type classes that use the identical pattern, so the codebase stays consistent rather than half converted. That includes the Galleza variants, whose `UnitCode1` to `UnitCode10` are filled from a comma list, and the class that keys settings by ids shared with `OnProcessEquipSettingResponses`.

The risky edge case is the silent one. A call that compiles but resolves to a different constructor would change which field receives `null`, or shift the later arguments. That is why the overload check matters more than the edit itself. A clean build across all touched files, with no new ambiguity errors, is the first signal, but it does not rule out a silent rebinding on its own.

A test should build each affected equipment-type info and list its defined settings. For each one it should assert the register id, purpose, name, caption, value type, a null table key, the `ReadOnly` and `Visible` flags, and the full set of list values, such as the six `UnitCode1` codes here. The expected values should match what the definitions hold today. A snapshot of that list taken before the cleanup and compared after it would pin down that the change is purely textual.